The gateway worker's incoming message processor is built when the worker itself is built, before the worker has fetched connection data from the master. The messaging client it relies on therefore reads an empty connection data store. The processor should only come into being once that data has been stored, and it must still exist before the worker-side host opens, so that messages are forwarded from the very start.

Today GatewayWorker takes GatewayIncommingMessageProcessor as a plain constructor dependency. The container has to build it, and whatever it subscribes to, before the worker even exists. Start stores the master's connection data in RootBuilder.ConnectionDataStore just before opening the host, and a comment there says the messaging client factory reads that store when it is first resolved. The registration comment says the processor subscribes to the client in its constructor. So building the processor early probably resolves the client against a store that is still empty, and the careful ordering in Start comes too late.

I will inject Lazy<GatewayIncommingMessageProcessor> instead and force its Value right after the connection data is assigned and before _workerSideServiceHost.Start(). The registration stays a single instance with AsSelf, and I still need to confirm that the container supplies Lazy<T> on its own. Resolving from the container inside Start would also work, but it brings a service locator into the domain class. Lazy keeps the dependency explicit and leaves the timing to the worker. Forcing the value at once, rather than on first use, matters because nothing else references the processor. Without that, it would never be created and nothing would be forwarded. If GetConnectionData throws, the processor is never built, which is fine because startup fails anyway. The registration comment needs rewording to match. A test should show that the processor's client sees a populated store, and that messages arriving right after the host opens are forwarded.